The DoesNotStartWith filter on Get List Item gives wrong results when the prefix ends in an upper-case letter. Items that start with that prefix, such as ones beginning with the token plus "Z", come back even though they should be excluded. Fix this so the filter works whatever the case of the prefix.

In ObjectCommon, DoesNotStartWith is built as an Or of the ordinary comparison on the prefix and a Geq on an upper bound. That bound is the prefix with its last character bumped by one code point via ChrW(AscW(...) + 1). SharePoint probably compares text without regard to case, roughly as if letters were lower case. When the prefix ends in "Z", the bump gives "[", which has a code point below every lower-case letter. So "tokenZ drop" satisfies the Geq and slips through. The existing test used a lower-case "y", which is why it never caught this.

My fix is to apply LCase to the last character before bumping it. "Z" then becomes "{", which sits just past "z", and the bound lands above every title that starts with the prefix. Characters that are not letters are unaffected by LCase. I am keeping the rest of the CAML construction as it is. I am changing the test to use "Z", which is the worst case because a naive bump leaves the letter range. The test should assert that only the "x keep" item remains.